The web service wrappers around the Valraria data library cast return values the library already gives in the right type. For the quota list read, the accompanying comment also warns about InvalidCastException, including for a line that has no cast at all. This clutters the code and misleads readers about failure modes. The wrappers should use the library's typed results directly, with comments that match the code.

In the quota read method, the result of qDataAccessObj.ReadList(sSearchString, iMaxRecords) is explicitly cast to Valraria.Data.QuotaList. That cast is probably a no-op: ReadList appears to be declared as returning a QuotaList already, so I expect the plain assignment to compile. The comment above the CreateQuotaAccess call says both that call and the list result are casts that throw InvalidCastException rather than MxException. The CreateQuotaAccess line has no cast, and once the ReadList cast is gone there is nothing left for the comment to describe. I will drop that sentence and keep the note that an invalid login fails at that call, before any records are read. I am not adding runtime type checks, because the compiler already enforces the types.

The same redundant-cast pattern appears across the other partial-class files: String, double, FiscalYearStartMonth and ArrayList results, casts on arguments, and "as AddressBookMaster" on GetAddressBookMaster. I will clean those up together. Behaviour should not change. A test should confirm that a search still returns the same records, that ReturnValue is left untouched when login or the search throws, and that MxException is still caught as before.